The test fixture builds each test database by copying a template file expected to sit in the test runner's output folder. It should take the template from the program assembly instead, so test databases come from the template the program itself carries and not a separately deployed copy.

Today NewDatabase makes a temp directory and copies mhitmanager.mh from AppDomain.CurrentDomain.BaseDirectory into test.mh there. Under the test runner, that base directory is the test output folder, not the program's. So the tests depend on the template also being copied beside the test binaries, which can drift from or miss the one the program uses. The program assembly probably carries the template as a resource named "ITManager.mhitmanager.mh". I'll reach that assembly through GetType(frmLogin).Assembly rather than the entry assembly, because the entry assembly is the runner. I'll stream the resource into a newly created file, with both streams in one Using so the file is closed before the database is opened.

If the resource name is wrong, GetManifestResourceStream returns Nothing and CopyTo fails with a null reference. So the name needs checking against how the project embeds the file. The new DatabaseTests, which log in, activate and update databases, build on this fixture. Those tests starting from a fresh copy on every run is what pins the behaviour down.